SFScrollView has local variables that only mirror class constants. UpdateScrollingLogic copies ITERATION_VALUE into a local before using it, and moveContentViewToXWithBoundsCheck copies SCROLLVIEW_MAX_BEYONDBOUNDS into a local const. These aliases add noise and make a reader wonder whether the local value could ever differ from the constant. I want these methods, and similar spots elsewhere in the codebase, to use the constants directly. Scrolling, iteration stepping and bounds clamping must behave exactly as they do today.

In UpdateScrollingLogic, iterationValue is set from ITERATION_VALUE and never reassigned. It is used to compute the iteration count with Mathf.RoundToInt(timeDelta / iterationValue) and is passed to UpdateScrolling on each pass. In moveContentViewToXWithBoundsCheck, max_beyondbounds is a const int set from SCROLLVIEW_MAX_BEYONDBOUNDS. It is used in the rubber-band math (size.x / max_beyondbounds) when boundsCheck is true, and in the hard clamps against -(scrollViewSize.x - size.x) - max_beyondbounds and +max_beyondbounds when it is false. Neither local carries any logic of its own, so I will remove both and use the constants directly.

The risk is a change in type. The local const is declared int, so SCROLLVIEW_MAX_BEYONDBOUNDS must be an integral constant for that declaration to compile today. If it is an int, then size.x / SCROLLVIEW_MAX_BEYONDBOUNDS is still float divided by int, which promotes to float as before. The comparisons and assignments to p.x also stay float. ITERATION_VALUE was assigned to a float local, so it is probably a float const already, and timeDelta / ITERATION_VALUE stays float division. I should still check both declarations. If ITERATION_VALUE were a double or an integer type, the direct use would change the arithmetic or fail to compile. The else branch of UpdateScrollingLogic, used when iterations is zero, needs a look for any other use of the removed local.

The same cleanup belongs in other files. SBWarpGalaxyMapTransitionController.SetSkyboxBlendTo copies blendableSkyboxMat into skyBlendMat only to call SetFloat on it, so it should use the field directly. Because behaviour must not change, I need no new test. An existing or manual check should confirm that over-scroll damping is unchanged and that the hard clamps at both edges still zero horizontalVelocity at the same positions. It should also confirm that the number of UpdateScrolling steps for a given timeDelta is unchanged.